Several test classes each carry their own private copies of two helpers. One runs a sequence of device commands and returns the last screen. The other polls the screen until no download row shows progress. The copies have drifted. The polling helpers give up after different numbers of tries, and only some return the final screen. The run-many helpers disagree on what they return when given no commands. I want one shared, consistent way for tests to run several commands and to wait for downloads to finish, so the suites read alike and behave alike.

In this test file, `AtPack` drives the app to the Biology question pack. It then spins in an inline loop that calls `app.Run("screen")` up to 20 times while the screen contains "/100)". It throws the result away. A private static `Run(AppSession, params string[])` folds over the commands with `Aggregate("", ...)` and keeps only the last screen. `Quiz`, `Settings` and most of the facts call that helper. Another test class has its own `Run`, which starts from null instead of "". It also has a `Settle` capped at 20 tries that returns nothing. A third class has a `Settle` that loops up to 60 times and does return the screen. These are three slightly different answers to the same two needs.

The cause is just that nothing on `AppSession` covered these needs, so each class grew its own. The shared session type is the natural home. It already exposes `Run(string)`. I'm adding a `Run(params string[])` overload there that runs each command in turn and returns the last screen. I'm also adding a `Settle()` that re-reads the screen until no row shows "/100)" or the cap is hit, and returns the last screen. I'm taking the 60-try cap from the class that already had it. That makes the waits more patient, and under added latency a download should not be cut off early.

I could have kept the helpers and moved them into a shared static class. Instance methods on `AppSession` read better, though: `app.Run("tap Next", "tap Skip")` instead of `Run(app, ...)`. Returning the screen from `Settle` lets callers assert on it directly, which the third class already does. Replacing `Aggregate` with a plain loop also drops one of this file's uses of LINQ. However, `commands.Append("back").ToArray()` in `Settings` still needs it, so the using stays.

Overload resolution needs a check. A call with one string still binds to `Run(string)`, which stays as it is. Several strings go to the params overload in its expanded form, and an explicit `string[]` as in `Settings` goes to it in its normal form. `Right(question)` and `Wrong(question)` are passed alongside other strings. They probably return a single command string, so they fit the params form. I need to confirm that. With zero commands the new overload returns null, where this file's `Aggregate` returned "". No call here passes an empty list, since `Settings` always appends "back", so that difference shouldn't bite. I'll still keep it in mind.

In this file, every `Run(app, ...)` becomes `app.Run(...)`. The inline loop in `AtPack` becomes `app.Settle()`, and the private `Run` goes away. The other two test classes drop their private `Settle`, the first also its private `Run`, and call the session methods. I'll look over those for any caller that relied on the old 20-try limit ending quickly, or that passed a download-progress screen along after settling.

No new fact is needed. The existing suites are the test. Quiz flow, resume after restart, image questions, sharing results, history, and settings should all pass unchanged. That shows the params overload returns the same last screen the old fold did, and that `Settle` still waits until downloads finish before Biology is tapped. A flaky failure right after opening the pack would point at settling, not at the quiz logic.